The same "does this place still hold items in npedido" count query is written out separately when saving a place's state, when checking a move destination in "Cambiar Lugar", and after deleting every item of an account. The three copies can drift apart. They should share one check so all three answer the same way.

Right now three routines each run their own count over npedido, filtered by lmesa and ltipoi. GuardarEstadoPuesto uses it to choose estado, the place-change routine uses it next to SiExiste to refuse an occupied destination, and the delete-all path uses it after BorrarTodosLosItems to decide whether to release the place through EN_UsoAll. The delete-all copy is written differently: it reads the count with NumeroDe and tests for "no rows or zero". The other two use Val on the string and test for "rows and more than zero". For a numeric count these are negations of each other, so one private boolean helper that takes place number and type can serve all three. The delete path just negates it.

I keep the query filtered only by place and type, never by account. That matters most in the delete path. Clearing one account's items must not release the place while another account on it still has orders. A test should check that. It should also check that deleting the last remaining items does release the place, that estado is 0 for an empty place and 1 or higher otherwise, and that moving onto a destination holding items is still refused.